When the temp file backlog is larger than one sync chunk, some files come through without their preview path. This happens when the preview file is read and handled in an earlier pass than the file that points to it. Every file should keep its preview path, however many passes it takes.

GetTempDatabaseFiles selects rows from filedata, left-joined to filedata again as preview on AIPreviewID, and reads preview.Path as PreviewPath. The only cap is LIMIT SYNC_CHUNK_SIZE, with no ordering. The backlog is drained over several passes, so handled rows are probably removed between passes; that still needs a check. If a preview row is taken in an early chunk and a later row names it, the join finds nothing and PreviewPath comes back null.

I'll choose the chunk by ID in a subquery and filter the outer query with WHERE ID IN (...). That way the join is done against the full table and LIMIT caps files, not joined rows. The subquery orders by whether the ID appears among the non-null AIPreviewID values, then by ID. Files that nobody uses as a preview come first. Files that are previews come after the files that name them. I exclude nulls in the inner select so the IN test stays a clean false rather than null. One case to look into is chains, where a preview itself names another preview. Both sort into the later group, ordered only by ID. A test should seed more than SYNC_CHUNK_SIZE rows, with a preview row at a low ID and a file naming it at a high ID, and check that the path survives every pass.